Several problems show up when modification history is read back from XML and matched against data rows. Values are picked up from the whole document, not from the element that was found, so unrelated values can end up in a row. Numbers written under a non-invariant culture, such as French decimal commas, do not read back correctly. Rebuilding a link can crash when no current row is held yet. History entries almost never match their element because key values are compared by reference. The history should round-trip reliably and find matching entries by value.

In the XML reading code, a first regex finds an enclosing element and leaves its match in buff1. The second pattern, `<Value>(.+?)</Value>`, is then run against p_strXml, the full input, rather than against what the first match captured. So every `<Value>` in the document is collected, including ones from other sections. The fix is to run the second pattern on buff1[0].Groups[1].Value. Both branches that build buff3 have this shape and both need it. The `.+?` group needs at least one character, so a successful first match always gives the second regex a non-empty string. The outer Count check already guards the use of buff1[0].

Non-string values are converted with Convert.ChangeType(buff6, Type.GetType(buff5[0]), ...) using the invariant number format. The comment on that call says numbers are parsed with invariant number formatting; I believe To_XML writes values with the current culture, and I still need to confirm that in To_XML itself. If it holds, a value written as "1,5" under a French culture fails or is misread when parsed as invariant. Parsing with CultureInfo.CurrentCulture matches the writer. I could change the writer to invariant instead, but XML already saved with culture-formatted numbers would then stop loading. The remaining limit is that the same culture has to be active when writing and when reading. A file saved under one culture and opened under another can still misparse. The comment above the first call needs updating to match, and the second branch gets the same change.

In the link-rebuild path, `_rowItem.RowState` is read without checking `_rowItem` first. When no row is held yet, that throws. The branch that follows already handles the missing case by looking the row up with FindByID_TACHE_SOURCEID_TACHE_DESTINATIONTYPE_LIEN. Adding a null check to the same condition sends a null item down that lookup path too, which is what it is for. A separate null branch is not needed.

The bigger issue is in the comparisons by element type. `buffIH.Item[..., buff_IhVersion] == this._rowItem[..., buff_ItemVersion]` compares two object-typed indexer results, so C# uses reference equality. Two separately boxed values that are equal are different references, so the test is false almost every time and the `return (1)` branches are dead in practice. The Marqueur case casts both sides to int, which does compare by value. But it throws InvalidCastException on DBNull, or if the column type is anything other than Int32. I'll use object.Equals in every case, Marqueur included, so all cases behave the same way. object.Equals handles nulls and calls the boxed type's own Equals. DBNull.Value equals itself, so two null keys compare equal. That seems acceptable for a key match, but I should keep it in mind. Values of different runtime types, such as Int32 and Int64, still compare unequal. That is probably fine, since both sides come from the same typed columns.

Nothing outside these spots seems to need changing. Callers of the comparison only see it start returning 1 when keys really match. That may change their sort or search behaviour, so I'll check the callers for anything that relied on the old result.

Tests should cover these points. An XML with values outside the target element must not put those values into the result. A decimal value must round-trip under a culture that uses a comma separator. Rebuilding a link must work when the held row is null. Two history entries with equal but separately boxed keys must compare as a match for every element type. A Marqueur entry with a DBNull marker must not throw.